Picking up a powerup currently spawns a "poof" particle effect in addition to notifying listeners and removing the powerup. That effect is no longer wanted. Pickup should simply raise the powerup's event and remove the powerup, with no visual spawned by the powerup itself.

Right now `Poof()` on `PowerupController` does three things. It fires `PoofEvent` with the powerup's `gameObject` if anyone is subscribed. Then, if the `poofParticles` prefab is assigned, it instantiates it at the powerup's position offset by 5 on z with identity rotation. Finally it destroys the powerup. The particle spawn is the part to drop. I could leave the field empty in the inspector, but then the option stays on the component and anyone can re-enable it. So I'll remove the `poofParticles` field along with its null-checked `Instantiate` call, and update the summary comment so it describes only notifying and removing.

The event still fires before `Destroy`, so subscribers still receive a live object. Prefabs that had `poofParticles` assigned will keep a leftover serialized value that Unity probably ignores. I still need to check whether any other code reads that field. A test should confirm that a pickup raises `PoofEvent` exactly once with the powerup, destroys it, and instantiates nothing else.